When the ring colour changes while a game is running, the ring drawn on screen keeps its old colour. It only picks up the new colour once the ring's size changes. The ring should show the current colour straight away, so colour changes such as feedback tints actually appear.

In RingView, the code writes the mesh vertices every update but builds the Color32 array and assigns mesh.colors32 only inside the branch where mesh.vertexCount differs from previousVertCount. That branch exists to rebuild the triangles when the ring's slot span changes. Tying the colours to it means a new theColour is ignored while the vertex count stays the same. The fix is to fill and assign the colour array every time the vertices are set, before that check, and leave the triangle rebuild conditional. I could cache the last colour and reassign only when it changes. But a per-vertex fill for a ring is cheap, and skipping the cache avoids stale-state mistakes. The array length follows verticies.Length, so it always matches the vertices that were just assigned.

For tests, I set BlockManager.ringColour to a translucent green mid-game with no change in slot count. After a tap and a short wait, the rendered ring should report that colour, alongside its unchanged 8-slot count.